Claiming a daily check-in writes the new check-in record onto the actor by hand and builds the reward list with its own copy of the award-conversion loop. Now that responses carry their changes, the actor should be updated in one shared place, so check-in stays consistent with other screens.

Today ClaimCheckIn casts the answer to Result<ActorTimeAttribute>, builds a TimeValue from result.result.value and absoluteTime, and assigns it to GameData.actor.checkInRecord. It then walks result.changes.acquisitions into AwardVOs, guarding against null changes and null acquisitions. But the record also arrives in the changes, which GameUtil.CheckResponse applies. So the manual copy is a second write of the same state, and it can drift if the two paths ever differ, for example in how absoluteTime maps to time. I drop the copy and update the doc comment to say CheckResponse applies the record and rewards. I also replace the inline loop with GameUtil.InitializeCombatAcquisition, the helper TaskViewModel uses.

When changes is null I pass null. The helper must return an empty list for a null argument, as the old guard did; I still need to confirm that. A test should pin two things. After a claim, checkInRecord holds the server's value and time. The callback receives one AwardVO per acquisition, or an empty list when changes or acquisitions is missing.